When a plan is already filled and I type a different number of months, click Gerar and answer No to "Deseja continuar?", the grid correctly keeps its old months. Saving then records the month count from the box instead of the grid. The saved plan no longer matches its own schedule rows, so it may not open again cleanly. The saved month count should always match the months the grid actually holds, so a saved plan reopens with the same schedule.

Today get() on the implementation plan copies tbxMesesImplementacao.Text straight into numMeses and builds strCronograma from the rows of dtPlanoImplementacao. Normally those agree, because Gerar builds the grid from the box. But after a No to the regenerate prompt the grid keeps its old columns while the box holds whatever was typed. In the test the grid has 5 columns (three fixed plus two months), the box says "1", and get() would save numMeses as "1" next to rows that carry two months of flags. set() probably rebuilds the grid from numMeses and then fills cells from strCronograma, so reopening could drop or misread a month.

I could restore the box text when the user answers No, but get() is the single point where the plan is serialized, so deriving the count there covers any other way the two might drift apart. When the grid has rows I take Columns.Count minus the three fixed columns. When it has no rows I keep the box value, since there is nothing to contradict it and the user may just be choosing a size before generating.

The test should pin down the whole round trip. It sets the box to 1, answers No, and checks that the grid is unchanged. It then checks that get() reports "2", and that a fresh form given that plan through set() returns the same strCronograma. After that, answering Yes should rebuild the grid with 4 columns and no rows. The 61-month refusal should leave those 4 columns in place.